Two comments in this file mislead readers. The one on GlobalizePressure says the value is truncated and then says it is rounded. The one on maxPressureDifferenceAllowedToPass hedges with "in the shown code". Both should state plainly what the code does.

GlobalizePressure parses the string with the invariant culture and multiplies it by Globals.PressureConversionFactor. It then passes the result to Convert.ToInt32, which rounds to nearest with ties to even, not truncation. The comment's own examples agree: "100.5" gives 100 and "101.5" gives 102. Only the word "truncates" contradicts them, so I replace it with "rounds" and keep the examples and the FormatException note. The doc comment on maxPressureDifferenceAllowedToPass says the constant is unreferenced "in the shown code". That phrase means nothing inside a source file, so I shorten it to "Not referenced". Before I commit to that wording, I still need to search the whole project to confirm nothing else uses the constant.

No behaviour changes, so no new test is needed. If anything pins down GlobalizePressure, it should be the two tie cases, so that the comment and the code stay in agreement.